Registering through the legacy Go screens no longer matches what the registration endpoint expects. The request still sends gender and the phone number inside the person block, while the endpoint now takes a person record without gender and wants the phone number in a separate contact section. Legacy-screen registrations should be sent in the current format, with phone under contact and no gender. The legacy registration service also needs to keep compiling now that many Go enums and JSON models have same-named counterparts in the newer Go code. Both the legacy and current screens are still in use.

Today the legacy GoRegistrationService builds its registration request from address, jobOptions, person and workExperiences. CreatePerson fills a GoPersonDataJson with date of birth, first name, initials, insertion and surname. It also sets gender, from registrationData.Gender through GetDescriptionFromEnumValue, and phone, from registrationData.Phone. That person shape is what the endpoint no longer accepts. On top of that, names the service uses, such as GoRegisterResultEnum, GoRegisterMissingDataEnum, ValidateAvailabilityStatus, RegistrationStatusEnum, GoStatus and several Go JSON models, now resolve ambiguously. The newer code in Code.Go.Common and the Rest.Model.Go models share those names, and the service imports both sets of namespaces.

For the payload, I will have CreatePerson return the V2 person model from Rest.Model.Go, which carries only date of birth, name parts and insertion. The request root gets a contact entry holding the phone number. I don't want to strip gender and phone off the old GoPersonDataJson. The metadata mapping still reads employee.person.gender and employee.person.phone when it prefills GoFormData, so the read side probably still depends on that old shape. A separate V2 write model keeps the two concerns apart. For the name clashes, I'll add explicit using aliases that point each ambiguous name at the Code.Go.Common enums and the Rest.Model.Go JSON types. IEnvironmentService gets an alias inside the namespace block, because an alias at file level could still lose to a same-named type closer in the namespace hierarchy. That is less churn than fully qualifying every use, and it matches how the sibling files handle the same clash.

Gender is collected on RegistrationData but will simply not be sent. The form code probably still asks for it, and that needs a look later. If Phone is empty, contact is still created, with a null phone. I need to check how the serializer emits that, and whether the endpoint accepts a contact block with no phone. The date-of-birth cast is left as it is. Other callers of the legacy interface, which now lives in Model.GoRegistration, also need a look so they bind to the right IGoRegistrationService.

A test should serialize the request that SubmitRegistrationAsync sends for a filled RegistrationData. It should assert that person has no gender or phone field, that contact.phone equals the entered number, and that the address, jobOptions and workExperiences sections still appear.